When a user with a weak password signs in, the main window shows a mandatory password-change prompt. If the user cancels that prompt, the window still opens and the app carries on with the old password. Cancelling should end the start instead, leaving the stored password unchanged.

A few nearby problems should be fixed too. The app-communication port search gives up far below the highest valid port. A service host that is reopened after faulting is not the one the form keeps using. Registry keys for window position are never released. Switching cloud-phone setup leaves the previous phone system undisposed.

In the startup path, the mandatory password prompt is only acted on when the user confirms. In that case the new password is put on `SystemGlobals.User` and saved through `ThickDataServiceProxy.SaveUser`. The other outcome, probably a cancelled dialog, falls through and the main form stays open with the weak password. I want that branch to call `Close()`, so the form is torn down and nothing is saved. The test should sign in as an admin with a weak password and cancel the `PasswordPrompt`. It should then check that the form is disposed and that the stored password is still "weak".

The other fixes are in the same class. `OpenAppCommunicationHost` returns once `port > 100`, which probably stops the search after very few attempts. The natural bound is `IPEndPoint.MaxPort`, the highest valid port, not another arbitrary number. In the fault handler, a new host is built from the old host's endpoint and opened. But `_appCommunicationHost` or `_appCommunicationHost2` still points at the dead one, so a later close or a second fault would act on the wrong object. I will assign the new host to whichever field held `oldHost`.

The window-position loader and `SaveWindowPosition` open a registry key and never close it. The save path also has an early return when the window is minimized, so I need a `Close()` before that return as well as at the end. Using a `using` block would be tidier, but explicit closes match the existing style with the least churn. When cloud phone is enabled, the setup builds a new vendor-specific phone system in a switch without disposing the current `UpdateManager.CloudPhoneSystem`. A null-conditional dispose first covers both the first run and the re-run cases.